Two problems with creating a new CRM contact from the call window. In Salesforce, a company or person-account name that contains double quotes or a backslash does not reach the account intact, and the creation may fail outright. The name must arrive exactly as typed. In SuperOffice Online, opening the window tries to read a setting through a NetServer session that does not exist. When that read fails, the SuperOffice lock stays held, and later SuperOffice work blocks. A failed startup must still release the lock.

For SuperOffice, soOppstartAsync calls _CustomApplicationContext.mutex.WaitOne() and then does the session handling and the PreferenceAgent lookup of MandatoryContactOnPerson. Nothing guarantees a release if that lookup throws. Online has no NetServer session, so the lookup throws and the mutex stays owned by the UI thread. On top of that, init calls soOppstartAsync without awaiting it, so the exception disappears into an unobserved task and init's own try/catch never sees it. I plan to wrap the body after WaitOne in try/finally with the release in the finally. I will also make init async and await the call, so the failure goes through the existing teller-based logging. A Mutex has thread affinity, so the release has to run on the thread that acquired it. The awaits in that method probably resume on the UI synchronization context, but I still need to confirm this around nyCrmLoginAsync. While I'm in init, I'll close the 1881 service client right after sok1881tekst.

For Salesforce, the Account body is probably built by gluing the name into JSON text, so a quote or backslash breaks the JSON or changes the value. Escaping by hand at each site is fragile. Building the body with the JSON library the project already uses fixes both the company path (Name) and the person-account path (Lastname) in one place. Other Salesforce payloads built the same way still need a look.

The tests should pin down the actual outcomes. For Salesforce, a theory over radioButtonFirma and radioButtonPersonAccount types "Vik \"Nord\" \\ Sør", clicks button13, parses the single POST to the Account endpoint and checks the relevant field matches the input exactly. For SuperOffice, crmVersjon 2 opens the window, and a WaitOne with a timeout from the test thread must succeed, proving the lock was released.